The request getters in the requests store hand out live, unlocked views of internal lists, so enumerating them while another thread adds or removes entries can throw. They should return stable copies instead, and put-order handling must still find the rack order it has just added or replaced.

Once GetDriverPutOrdersRequests returns a copy taken under the lock, the put-order handling has a hidden dependency on the old live view. After _requests.AddPutOrder, and after RemovePutOrders followed by AddPutOrder for a known rack, rackOrder is found by RackName in putOrders. That is probably a list fetched from the store earlier. With a live view the new order showed up there. With a copy, a new rack would come back as null, and a replaced rack would come back as the old order that was just removed.

The fix is to query the store again after each change, so the lookup runs on a fresh copy that contains the new order. Reassigning putOrders itself would also work, but I would need to check how the rest of the method uses that list first. A test should cover both the new-rack path and the replaced-rack path. In each it should assert that rackOrder is the order just added, not null and not the stale one.